The method that works out which Dmcod codes every selected person shares is hard to read because its locals are called str, objtab, str1, objtab1, List1, List2 and str2. These names say nothing about what each query, table or list holds, so the intersection logic is hard to follow and easy to break when someone edits it. Please give these locals names that describe their role: the first person's query and results, each later person's codes, the codes missing for that person, and the joined common codes. Behaviour must not change in any way.

The method splits PersonIds on '|' and runs a query for the first ID that joins A01_JB03_R with the right0 subquery. It loads that person's Dmcod values into List. For each later ID it runs a similar query. It collects the codes from List that this person lacks and removes them from List, so List ends up as the intersection. It then joins List with commas, trims the trailing comma, and splits the result into StrArr, which the loop over objjb03 uses. Nothing about that behaviour is wrong. The only problem is the names: str, objtab, str1, objtab1, List1, List2 and str2 are interchangeable placeholders, and a reader has to trace each one to learn what it holds.

I mean this as a pure rename. str and objtab become firstPersonSql and firstPersonTable. str1 and objtab1 become personSql and personTable. List1 becomes personDmcods, List2 becomes missingDmcods, and str2 becomes commonDmcods. Each new name states the variable's role in the intersection, which is the part that is hard to follow now. I could also rewrite the logic with a HashSet or LINQ, or build StrArr straight from List without the join-and-split round trip. I'm not doing that here, because any structural change could alter corner cases. One example: when List is empty, the join gives an empty string and Split then yields a single empty element. The rename has to keep that exactly as it is.

I'm deliberately leaving List, StrArr, TabRow, k, StrID and ID alone. Renaming them would touch the code further down inside the objjb03 loop. That is more to check without making the intersection step any clearer. The SQL text, the quote escaping with Replace("'", "''"), and the ArrayList capacities all stay character-for-character the same. The capacities now come from firstPersonTable.Rows.Count and k.

I have to make sure every use of the old names is replaced within their scopes. str2 is the riskiest one, because its value feeds the StrArr split and could be referred to again later. I should also check that none of the new names clashes with an existing local, field or parameter in this class. The renamed variables are all locals, so no other file should be affected.

There's nothing new to test. A regression check should confirm that the method returns the same common codes as before in four cases: a single ID, several IDs with overlapping codes, several IDs with no overlap, and IDs containing an apostrophe.